The auto-scroll behaviors subscribe to the collection-changed notification of their control's Items directly, and that does not build: the event is not reachable that way. The behaviors must compile and still react to item changes, including unhooking when detached.

In OnAttached the behavior hooks AssociatedObject_CollectionChanged onto AssociatedObject.Items.CollectionChanged, and OnDetaching unhooks it the same way. On WPF's ItemCollection that member is probably not publicly accessible, because the public event is the INotifyCollectionChanged interface implementation. So the compiler rejects it. I want to reach it through the interface by casting Items to INotifyCollectionChanged. I am not swapping to a different source, such as the ItemsSource or a CollectionView wrapper, because the handlers need changes to the items the control actually shows, whatever fills them.

The cast should always succeed, since ItemCollection implements the interface. Unsubscribing has to use the same cast so that the remove reaches the same event the add used. SelectionChanged stays as it is. The sibling behavior uses the identical pattern and needs the same fix in both places. A test should check two things: adding an item to the control invokes the handler while the behavior is attached, and after detaching, adding an item no longer invokes it.